On the needs grid (Behovsschema.aspx), the admin's "add user" dialog does not work. Picking an employee there and confirming does not bring that employee into the grid. Admins need it to add staff who have no row yet, so that they can plan needs for them.

The schema control ctrl_schema_ctrlSchemaType1 hosts an add-user dialog, ctrlAddUserDialog1. The code-behind does not declare that field, so I add it in a separate partial class file that is tied to the markup in ctrlSchemaType1.ascx. In OnInit nothing subscribes to the dialog's AddUser event, so a postback from the dialog has no handler to run. Its list of available users is probably never filled either, so I call LoadAvailableUsers during load, next to LoadEventTypes and SetDate. I subscribe ctrlAddUserDialog1_AddUser in OnInit, after loadCurrentUserAccess. The handler has to add the chosen user and render the grid again. RenderEvents only runs when the request is not a postback, so the handler must redraw the grid itself.

The test creates a fresh employee with a random phone number and checks that no openUserMenu row exists for that employee yet. It reads the dialog's event target from the ctrlAddUserDialogAdd call in the page. It then posts "addUsers:1" with hbUsersToAdd set to the user id and asserts that the employee's row is now rendered.